The AutoCAD configuration code that reads registry keys like "ACAD-7001:409" is hard to follow. Local names such as `release`, `part1`, `prodID1`, `v`, `loc` and `list` do not say what they hold. The version parser also computes two substrings it never uses, and there are spelling mistakes like "langauge" and "Controlers". The version, locale, instance discovery and install code should be tidied so each name says what it holds and dead values are gone. Registry parsing, the values written and the outcome for every key must stay exactly as they are now.

Today `ParseInternal` takes the instance's registry key and keeps only the text after the last backslash, in a variable called `release`. It returns the unknown version if that text does not start with "ACAD-" (in any case). Otherwise it drops those five characters, looks for a colon, and returns unknown if there is none. It then takes everything before the colon as `part1`, and returns unknown if that is shorter than three characters. It slices `part1` into `prodID1`, `prodID2` and `prodID3`, but only `prodID1` is compared against each `ProductId` from `GetVersions()`. The loop breaks on the first match.

The variable holds a registry key fragment, not a release, so I'll name it `registryKey`. The backslash position becomes `lastSeparatorIndex`, the pre-colon part becomes `acadVersion`, the first character becomes `productId`, and the loop variable becomes `availableVersion`. `prodID2` and `prodID3` are dead, so I'll drop them rather than rename them. Giving them meaningful names would suggest the second and third characters matter, and the existing comments say only the first character is compared. Dropping them is behavior-neutral: the length check already guarantees at least three characters, so neither `Substring(1, 1)` nor `Substring(2)` could throw. I'll keep the `Length < 3` check even though only one character is used now. Removing it would let "ACAD-70:409" resolve to a version instead of unknown. I'll also keep the `break`, so the earlier of two matching entries still wins.

The same cleanup goes into the related classes. In the locale parser, `localeID` becomes `localeCode`, `locale` becomes `languageCode` and `loc` becomes `knownLocale`. Its loop keeps no `break`, so the last matching entry still wins, and the hex parse of the last two characters stays untouched. In the locale list, the `value` temporary is inlined into the `(int)` cast. In the instance parser, the subkey name is called `instance` even though it is a string, so it becomes `childSubKey`. In the custom action, `list`, `item` and `i` become `clientInstances`, `instance` and `itemCount`, and the log text stays the same. In the installer, `applicationKey` becomes `applicationsKey` to match the key it opens, `clientAppKey` becomes `clientKey`, and the private constant's misspelling is fixed. Its string value "LOADCTRLS" stays, so the registry contents written are identical. The "langauge" comment typo gets fixed too. Other files may carry similar names, and I still need to check that nothing outside these classes refers to the renamed private constant.

The edge cases to preserve are a key with no backslash, which is used whole. Keys are matched case-insensitively. A key without "ACAD-" at position zero is unknown. A missing colon is unknown. Fewer than three characters before the colon is unknown. A first character with no matching `ProductId` leaves `version` null, and the code after the loop must keep handling that exactly as before.

A test should pin these down. "ACAD-7001:409" under a full path resolves to the entry whose `ProductId` is "7". "ACAD-70:409", "ACAD-7001" and "FOO-7001:409" all yield the unknown version. Lowercase "acad-7001:409" resolves the same as uppercase. On the locale side, "409" should still parse "09" as hex, and the installer should still write LOADCTRLS and MANAGED as DWORDs.